After buying extra steps in a level, running out of steps again misbehaves. The step-purchase dialog does not show properly the second time, and the level's buy state is never reset. A player should be able to buy steps again within the same level, and the dialog should appear normally each time.

When the steps run out, the code sets isBuyStep to true, plays the "ShowDialogs" clip on panelStepTip and leaves playStatus at Buying. On a purchase, the dialog is closed by playing that same clip backwards, which probably means its speed is left negative. The next Play("ShowDialogs") then runs in reverse, so the dialog never opens. The purchase branch also adds 3 to Total and Rest, sets gameOver and returns to Play, but it never clears isBuyStep. That flag stays stuck for the rest of the level.

I fix both problems at their source. Before playing, I force the clip speed to its absolute value, so any earlier reversal is undone without touching the close path. In the purchase branch I reset isBuyStep to false. The test should buy steps once, run out again with enough coins, and then assert that status is Buying and the "ShowDialogs" speed is positive. After that it closes the dialog and checks that the game still fails.